The method that looks up a Bentley product's workspace or configuration path in the registry uses misleading local names. The key for the product under SOFTWARE\Bentley is called a "server" key, and each per-version subkey is called a "color". Anyone maintaining or debugging this lookup is misled about what the code reads. The names should describe the registry keys they hold, and behaviour must stay exactly the same.

This method builds regPath as SOFTWARE\Bentley\ plus the product name and opens it under LocalMachine. It walks each version subkey and returns the first WorkspacePath or ConfigurationPath string it finds. The outer key is held in serverKey, which suggests a server configuration and not a product key. The inner key is versionColor, and nothing about it relates to color. That name is unclear, and it reads like a leftover from some other registry reader. I am renaming them to softwareKey and versionKey. Those names follow the path structure: the software key contains version keys. A bigger cleanup is possible, such as wrapping the keys in using blocks or dropping the bFind flag. I'm leaving that out so this stays a pure rename with no risk to behaviour.

Every use has to change together. That covers the OpenSubKey and GetSubKeyNames calls, the GetValueNames and GetValue reads, the inner Close, and the null check and Close in the finally block. Both variables are locals, so nothing outside the method is affected. The build is the main check. If there is a test, it should confirm that the returned path matches for a key that has WorkspacePath, for one that has only ConfigurationPath, and for a product key that is missing.